The resume upload address is hardcoded in two places in the applicant form: where an existing resume file is uploaded and where a generated PDF report is uploaded. Changing servers therefore means rebuilding the app. The address should come from the application's configuration so deployments can point elsewhere.

Right now the applicant form builds the upload URL from a literal string in two places. One is the branch that uploads an existing file once `fileInfo.Exists` is confirmed. The other is right after `report.ExportToPdf` writes the PDF. Both then call `util.UploadFile(uploadUrl, path, ap_key.ToString())`. The other hardcoded endpoints in the app (sample file, SMS link, terms PDF, resume download base) are being moved to config lookups through `Common.GetAppConigValue`. I'll use that same helper here with a "ResumeUploadServer" key rather than a shared constant, because a constant would still need a rebuild to change. The helper name's spelling is odd, but I'll call it as it exists.

The key has to be added to the app config, probably App.config. Its value should be the full script URL, since nothing is appended to it at these call sites. If the key is missing, the lookup probably returns null or empty. That behaviour is worth checking, because `UploadFile` would then fail. A test should confirm that both upload paths read the configured value.